Calling the configuration-loading method a second time on the same instance fails: it throws on the first device because that device's ID is already stored from the earlier call. After CleanUp the caches may also be gone. Reloading the configuration on an existing object should work cleanly, and each call should reflect only the current configuration.

Right now the load method fills m_DevConfigXMLCollection with Dictionary.Add, keyed by device ID. The existing comment already admits that a second call on the same instance throws on the first device, because the keys from the earlier call are still there. The comment about CleanUp suggests it drops the caches, so a reload after CleanUp may also find them missing. I want every call to begin with fresh dictionaries: m_ModuleTypes, m_SCICModuleTypes and m_DevConfigXMLCollection, all with StringComparer.Ordinal so that IDs differing only in case stay separate, as before. I considered switching to the indexer instead of Add, but that would hide a device ID that really appears twice in one configuration, and it would still leave stale entries from the last load. Recreating the dictionaries is simpler and also covers the case where they are null.

I create them after the file-not-found trace, before the early-return path. That way a missing file leaves empty dictionaries instead of stale ones. The Add comment now only needs to say it throws on an ID listed twice. Tests should check that calling the method twice works, that calling it after CleanUp works, that a duplicate ID in one configuration still throws, and that case-variant IDs are kept apart.